The teardown and assignment helpers in Module1 are hard to follow. Their callees have opaque names like kto, lds, ldr, kju and jzq, and several pointer types are only called NativeHandleF, NativeHandleG, NativeHandleH, NativeHandleJ and NativeHandleM. From the code alone you cannot tell which container or string type a DestructAndFree overload tears down, or which layout a cast relies on. I want every helper and type here to have a name that says what it holds or destroys. Behaviour must stay exactly the same, so the content-browser code can be maintained without guessing.

Right now every DestructAndFree overload in Module1 follows the same pattern. It saves the incoming pointer, calls a teardown routine, calls delete only when bit 0 of __flags is set, and returns the saved address. The Destruct overloads call the teardown routine without freeing, and some apply a byte offset of 4 or 8 to reach an embedded FString or resource. The logic is sound. The problem is that the routines have names like kvr, kto, krg, knv, ksf, ldu, ldt and jxe, and the types they act on are NativeHandleF, G, H, J and M. Nobody can read intent from that. Even the doc comments repeat the opaque names, for example "Tears down a ResourceTypeList in place with kvr".

I can work out what the types really are from how MContentBrowserControl uses them. SharedThumbnailClasses and ObjectFactoryClasses hold NativeHandleF, which is a set of classes, and the base wrapper is already called ClassSetHandle. BrowsableObjectTypeToClassMap holds NativeHandleG. ClassToBrowsableObjectTypeMap holds NativeHandleH. CallbackEventPackages holds NativeHandleM. The asset full-name lists hold NativeHandleJ. So I will rename them to ClassSet, BrowsableTypeToClassMap, ClassToBrowsableTypeMap, PackageList and AssetNameList. The two shared layouts, NativeDeeData and NativeDdwData, act as the common prefix for the map-like and set-like types. They become NativeMapData and NativeSetData, and their teardown routines become DestroyNativeMapData and DestroyNativeSetData. Each teardown routine gets a Destroy name after the type it handles, and the store helpers jzq, jzr and jzs become Reset names after what they store.

I am choosing a real rename over adding aliases or wrapper methods that forward to the old names. Module1 is a partial class, so the old names are declared somewhere else in it, and a forwarding layer would leave two names for each routine. That is the confusion I want to remove. The layout comments above the casts stay, but they now name the real types. For example, BrowsableTypeToClassMap, NativeResourceCpa and NativeResourceChp must all begin with the NativeMapData layout. That assumption is unchanged, and keeping it explicit matters more now that the names make the casts look intentional.

There are a few edge cases. DestructAndFree and Destruct are overloaded by pointer type, so each new type name must be distinct and must not clash with an existing type. Otherwise overload resolution would change silently or fail to compile. ClassSetHandle already exists as the base wrapper, so I need to check that nothing else is already called ClassSet. The offset-based releases stay at exactly the same offsets: 8 for oc.FPair, FObjectSupportedCommandType and FPathEnd; 4 for FSelectedAssetInfo and the DataSegment, FieldDataC, FieldDataF and MetadataStoreC pairs; 0 for FMultipleInheritanceBaseClass. The jw and jx Destruct overloads keep releasing through FHeapAllocator.ForAnyElementType, now through FreeAllocatorData.

Other code has to follow. The declarations of every renamed routine in the rest of Module1 must change. The disposable wrappers need renaming too: DisposableHfHandle becomes DisposableClassSetHandle, HgHandleBase becomes BrowsableTypeToClassMapHandle, and so on. The wrapper comment that mentions lrj needs to point at DestroyNative. The MContentBrowserControl field declarations and the constructor casts such as the PackageList cast on NewHostList need updating as well. There are probably other wrappers to rename, like the loaded-asset-name handle, and I will check every reference to the old names.

Since this should be a pure rename, the tests should confirm that behaviour does not change. For DestructAndFree, with bit 0 set the object must be torn down and freed. With bit 0 clear it must only be torn down. In both cases the returned pointer must equal the input. The offset Destruct variants must touch only the member at their stated offset. Disposing a disposable ClassSet handle twice must free once and leave NativePointer null. Resetting to the pointer already held must not free it.